Failures in the admin service (department directory sync, and listing, searching, reading, creating, updating and deleting positions) are written to the system log using operation and severity names that no longer match the consolidated logging vocabulary used across the other services. The result is that one kind of action or severity is filed under different names depending on which service logged it, which makes filtering and reporting on the system log unreliable. Every admin-service failure entry should use the shared operation and severity names, with the same messages, user attribution, severity and rethrow behaviour as today.

In AdminService, each operation that can fail has a catch block. It writes an entry through `_repositoryManager.SystemLogRepository.AddAsync` and then rethrows. The entry carries `SubSystemType.Api`, an operation type, a severity and a Russian description, and for mutating position operations it also carries the user name. The severity is always `DebugLevel.Warning`. The operation type is `Read`, `Delete`, `Add` or `Edit`, depending on the method. The department sync path also marks the interaction log task as failed before writing to the system log.

The problem is vocabulary. The logging enums are being consolidated across the services. The other services in the same effort move from `Error` to `ERROR` and from `Critical` to `FATAL`. They replace `Add` with `Create`, and they fold `Report` and `Information` into `Read`. Some services already use `Create` and `Update`, while AdminService still uses `Add` and `Edit`. Because of this, the same action appears under two names in the log. If the old enum members are removed, AdminService will also stop compiling, so it has to follow the others.

For this file the mapping is simple. `Edit` becomes `OperationType.Update`. That covers the department sync and the position update. `Add` becomes `OperationType.Create` for position creation. `Warning` becomes `DebugLevel.WARN` throughout. `Read` and `Delete` keep their names. I could keep the old members as aliases of the new ones, but that would leave two spellings for every concept. The inconsistency would come back quietly at the next call site, so I would rather do a clean move.

The severity must keep its meaning. AdminService logs at warning level today and should still log at warning level. The other files map `Error` to `ERROR` and `Critical` to `FATAL`, so there is precedent for preserving severity, and I should not promote these entries to an error level while renaming. Everything else in each call stays as it is. That includes the message text and the interpolated ids. It includes `data?.Id` in the update path, which has to stay null-conditional because `data` may be null when the catch runs. It also includes the `userName` argument on the delete, create and update paths, and the `throw;` that preserves the original stack. In the sync path, the interaction log call still runs before the system log write.

Some things outside this file still need a look. The enum definitions themselves are one. The bigger concern is how the system log stores these values. If it stores the enum's integer value and the consolidation renumbers members, old rows would be read back under the wrong names. If it stores names, old rows written as `Edit` or `Warning` may not parse. Either way, existing data may need a migration or a mapping, and so may any filter, UI or report that lists operation types or levels by name. Elsewhere `Report` and `Information` collapse into `Read`, so reports that relied on that distinction will lose it. That is a consequence worth flagging, though it does not affect this file. I also need to search the rest of the solution for remaining uses of the old members.

A test should make one of these methods fail, for example the position update through a repository mock that throws. It should assert that `AddAsync` receives `SubSystemType.Api`, `OperationType.Update` and `DebugLevel.WARN`, together with the expected message and user name. It should also assert that the original exception still propagates. A similar test for position creation should pin `OperationType.Create`. Running the update test with a null `data` would confirm that the message is still built without a secondary failure.